An R path chosen through the R module's Settings command is not honoured when an R script item is run. Running the item asks for the R executable again, as if nothing had been chosen. Users expect the path they set once in Settings to apply to both the R editor and item execution, with no second prompt. The fix also needs an automated check under Mono. The check should pick the path once through Settings, run a small R script item, and confirm that the item's output table comes back.

Both places that start R, the editor's engine setup and item execution, resolve the executable with ScriptingGuiHelper.GetExepath(ifsp, ims, "R", RExePath.GetRExePath()). The key there is the literal "R". The Settings command, ExePathSelectionCmd, probably stores the chosen path under the module's name, RModule.Module_Name. If that name is not "R", the lookup at run time finds nothing and falls back to asking. I will pass RModule.Module_Name in both places. Keeping a single source for the key is better than hard-coding a second literal that could drift apart again.

I also want to check the data-source path used during execution. For a ".dsetlist" source, the shell takes `pitem ?? projectService.GetProjectItem(...)`, which hands back the script item itself whenever one is passed. It should reuse pitem only when pitem.Name equals the data source name, and otherwise look the item up.

The test runs under Mono, so the fake Shell needs to answer IConfigService GetValue and SetValue from an in-memory dictionary, because ConfigManager's AppSettings need WPF types there. It also needs a helper that drives Mono's own file dialog through a timer. The helper types a pick into the file name box, presses Open, cancels any extra dialog, and counts how many dialogs opened.

The test builds a temporary project, adds an R item whose script writes a one-row CSV to {Total}, and clicks Settings with "/usr/bin/Rscript" as the only pick. It then executes the item. It should pin two things: exactly one dialog opened, and the Total table's first cell is "5". Finally it deletes the project file.